The Twinfield web service code has some needless clutter. Foreach loops copy the loop variable into a second local before using it, and the token-request catch block saves the exception message into a temporary variable first. This makes the code harder to read. The intermediate variables should go, with no change in behaviour: customer creation and the token error messages must stay as they are.

In the customer-code check there are two loops over bookings: one for when Twinfield returns organisations and one for when it returns none. Both iterate with bookingItem and then immediately assign it to currentBooking, and the rest of each loop body only uses currentBooking. The copy adds nothing. Capturing a foreach variable in a closure has not been a hazard in C# since version 5, so a defensive copy is not needed. Naming the loop variable currentBooking directly keeps every reference in the body unchanged. The same goes for the catch block in the token request. It stores ex.Message in a local called message and uses it once, so I can pass ex.Message straight to result.Errors.Add.

This is a behaviour-neutral readability pass. I have to make sure no other code after these loops still refers to bookingItem, and that the catch block keeps setting Valid to false and adds the Dutch error text before the exception message, in the same order. The related service class is getting a similar cleanup, with renames like ruk to bookingRule. Existing tests for customer creation and token failure should still pass as they are. A useful test would check that a failed token request produces both error entries in order.